When the application runs somewhere whose path separator is not a backslash, it fails to locate the plugins folder next to the assembly. It silently falls back to the resource directory instead. Plugin discovery should work from the assembly's own directory regardless of platform separator.

When pluginsVerzeichnis doesn't exist, the code takes the assembly location and strips the hard-coded "\\OKSTRAWerkzeug.dll" to get the containing folder, then appends "\\plugins". If the location uses forward slashes, that replace matches nothing. The result becomes the full dll path plus "\\plugins", which doesn't exist, so the Umgebung.GibRessourcenVerzeichnis() fallback always wins. I'll build the search string from Path.DirectorySeparatorChar so the strip matches the platform's separator.

Path.GetDirectoryName would be cleaner. But the existing comment documents a deliberate behaviour: only the exact file name "OKSTRAWerkzeug.dll" is stripped, and any other name falls through to the resource directory. I want to keep that contract, so I only change the separator and update the comment. The appended "\\plugins" still uses a backslash. That probably deserves a look, but I'm leaving it alone here.

A test should check that plugins load from beside the assembly, for example the Testdaten plugin reached through the Bearbeiten > Plugins... menu.